The helper in raltaVia.Utilities that draws the edge marking still reads its pen and line type through MainFrame.Configuration. That marking is a line, a small start circle and a two-stroke arrowhead. Other code, such as the property-grid controller, already reads the same settings straight from Configuration. This helper should work the same way, so it no longer depends on the main frame just to look up drawing settings. The marking must keep its current look. Every part should still use the configured edge-marking pen (StiftRandMarkierung) and the solid line type (LineTypeDurchgehend).

Right now the method builds the marker element and sets its Stift and LinienTyp from MainFrame.Configuration. It then adds a start circle with radius 0.1 and two arrowhead strokes of length 0.4, rotated by winkel + 150 and winkel + 210 around the end point, and sets pen and line type on each one the same way. All eight reads ask for only two values, StiftRandMarkierung and LineTypeDurchgehend. Going through MainFrame for them ties a plain drawing utility to the main window. The grid controller already reads other pen settings, such as StiftGeo, from Configuration directly. MainFrame itself is being reworked elsewhere, for example UmrissModus.BEREIT becoming UmrissMode.ON, so this coupling probably gets in the way.

I will read both settings from Configuration directly, matching how the grid controller does it. I could pass the pen and line type in as parameters or inject a configuration object. That would change the method's signature and every caller, though, and the rest of the code already treats Configuration as directly reachable. I need to confirm that Configuration resolves from the raltaVia.Utilities namespace. If it does not, the file may need a using directive. I also want to confirm that the direct accessor returns the same values MainFrame.Configuration returned, so the marking looks unchanged.

Other places that still go through MainFrame.Configuration need a look, so the access pattern stays consistent across the project. Geometry, radius and rotation angles stay as they are. A test should build a marking and check two things. First, the main line, the start circle and both arrowhead strokes each carry the configured edge-marking pen and the solid line type. Second, the coordinates are unchanged for a few sample angles, including winkel 0.